The placeholder substitution helper that expands tokens such as [ProductKey], [PackageVersion], [Version], [ProductName] and the module list still reads product and platform data through getter-style calls. The product and platform-support types it depends on have been reworked along with related models, so this helper is out of step and the core project no longer builds cleanly. I want it to read the same data through the current members of those types, with the expanded strings unchanged: same fallbacks ("Unknown"), same name precedence and the same "/"-joined module text.

The helper walks a template string and replaces each known token. [ProductKey] comes from product.GetProductKey(), but only when product is not null. [PackageVersion] comes from the resolved IPlatformSupport through GetPackageVersion(). [Version], [ProductName] and the module token all go through product.GetProductInformation(), reading RegistrationSystemVersionString, DefaultRegistrationProductName, RegistrationProductNameString and RegistrationModuleList. Each of these reads calls GetProductInformation() again.

The product and platform types now expose this data as properties, probably with the old accessor methods gone. The same move shows up across the codebase: brand lookup becomes CurrentIMFlavour, install entries use Files, TargetVersionLocation and Version, and localised messages come from properties on the localiser. Here that means product.Key for the key, platformSupport.CurrentPackageVersionString for the package version, and product.Config in place of every GetProductInformation() call. I could keep thin helper methods that forward to the new members. That would leave two ways of reaching the same data, though, and the rest of the migration drops the getters outright, so I am changing the call sites directly. Reading Config on each access costs nothing extra as long as it is a plain property. I should still check that it does no work of its own on each read.

The logic itself must not move. The product != null guard stays around the key replacement. Version still defaults to "Unknown" and keeps the registration string only when it is non-empty. For the name, the default name applies first and a non-empty RegistrationProductNameString then overrides it; if both are empty the result is "Unknown". The modules start from element 0 and append "/" plus each later element, and an empty list falls through to the else branch. I also need to check that Config returns the same object the old accessor returned, or at least one with the same field values. Anything else that still calls GetProductKey, GetPackageVersion or GetProductInformation needs a look too.

A test should pin each token. It should check the product key, the package version, "Unknown" for an empty version, and name precedence in all four combinations of empty and non-empty values. For modules, ["A","B"] should give "A/B", and an empty list should take the else path. It should also cover a template where product is null and only [ProductKey] is present.